The comments in the client verification lookups (Roleid, ClientCode, SubClientcode, PoNumber, Amendpono) still say each value is put into the query string raw or unencoded. They warn that characters like &, # or / would change the request. But every one of these calls already passes the value through EncodeQueryValue before appending it. Anyone reading the comments gets the wrong idea: they may add needless checks at call sites or distrust working code. The comments should describe what the code does now, and the same fix is needed in the other business-layer files that carry this wording.

Each verification method builds its URL as a fixed path plus a parameter name plus EncodeQueryValue applied to the argument. GetVerifyClientDetails, GetVerifyClientDetailsbyCode, GetVerificationSubClientbycode, GetVerificationClientPObyNo and GetVerificationClientPOAmendbyno all do this, and the result goes to GetSingleItemRequest. The comments above these calls still talk about an earlier raw-concatenation style. They say the value is "appended without encoding", "not URL-encoded", "appended raw", goes in "unencoded", or is "sent unencoded". They also warn that &, #, a slash or spaces would alter what the API receives. The code already escapes the value, so those warnings describe a problem that no longer exists here.

The mismatch is simple: the calls use the encoding helper and the comments do not reflect that. I only need to rewrite the encoding part of each comment, so it says the value is escaped or encoded and arrives at the API intact. I am not touching the URL-building lines. The remarks about + binding tighter than ?? are still an accurate description of how these lines evaluate, so I keep them as they are. The remark that a null value produces an empty parameter also stays. A comment elsewhere in the business layer attributes that to EncodeQueryValue turning null into an empty string, so the wording still holds. I still need to check the helper itself to confirm it does that.

I could strip out the comments entirely rather than reword them. But the notes about the null case and the ?? precedence are still useful to a reader, so I keep them and correct only the part that is wrong. Where a doc comment has nothing left to say once the encoding warning is gone, removing it is reasonable. The invoice-number lookup in another file is one such case.

The same stale wording appears across the other partial AccountsBusinessLayer files and related classes. It shows up in the stock reconciliation and client invoice reports, the partial FD and bank transfer lookups, and the approval status, central day book and name-by-code reads. It also appears in the transfer receipt, lost-or-damaged and stock cost centre methods, and the client tax and sub-client reads. Each should say its arguments are escaped. The DateTime overload of GetClientInvTaxDCA has a comment about culture-dependent formatting. Before I change that comment, I need to look at how the date is actually formatted now and not assume. Further files probably carry the same phrasing and need a search for words like "unencoded", "as given" and "as is".

No behaviour changes, so there is nothing new to test in these methods. Still, the comments now make claims that a test on EncodeQueryValue should pin down. It should check that &, #, =, / and spaces are escaped so a value stays a single parameter. It should also check that null comes back as an empty string, matching the "...?Roleid=" behaviour the comments describe.